The scene event handlers in SceneController use placeholder parameter names like arg0 and arg1. That makes the logging code hard to read and hides which scene is the old one and which is the new one. The handlers should get descriptive parameter names. Behaviour and log output stay exactly as they are.

The three callbacks subscribed to SceneManager events take their parameters as arg0 and arg1, except the active-scene handler's second parameter, named scene. In SceneManagerOnActiveSceneChanged this matters most. The first Scene is the one being left and the second is the one becoming active, but only the second is named meaningfully, so a reader has to remember the event's signature to understand the log line. SceneManagerOnSceneUnloaded and SceneManager_sceneLoaded have the same problem with their Scene and LoadSceneMode arguments.

I plan to rename the parameters only: previous and scene for the active-scene change, scene for unload, and scene and mode for load. Each Debug.Log concatenation keeps the same text and order. The LoadAction invocation after the loaded log is untouched. The handler method names themselves are inconsistent (one uses the SceneManager_ prefix), and I could rename those too. I'm leaving them alone to keep this change minimal, because they are referenced in the subscription code. Parameter names don't affect delegate compatibility, so no other code needs to change. A test would only confirm the log messages are unchanged.